The UI tests carry their own workaround for where Mono posts await continuations. Each test or fixture forces WindowsFormsSynchronizationContext's private invoke_control onto its own thread through reflection or an OwnUiThread helper. This is fragile and duplicated. Tests should run the main window without per-test hacks into framework internals.

Today OnMain reads the static invoke_control field of WindowsFormsSynchronizationContext through reflection. On its STA thread it creates a Control, calls CreateControl, and stores that control in the field so that Mono posts continuations back to this test's thread. A finally block puts the previous value back. The fixtures for ExpansionTests and PropertyPreviewTests do the same thing through an OwnUiThread field that they dispose. All of this depends on a private Mono field name, and the InvokeControl?. null checks make it fail silently where the field doesn't exist. Since the other test classes are dropping OwnUiThread, the continuation-routing problem is probably handled in one shared place, perhaps in Ui or the test setup. That still needs a look before I rely on it. I remove the reflection field, the throwaway control, and the restore in finally. I keep the STA thread, the Ui scope, and the exception capture and rethrow.

The edge case is a test that awaits inside body. Its continuation must still land on a thread that pumps messages. Otherwise the test hangs, or touches controls from the wrong thread. A test should therefore pin down that an async action triggered from the main window completes and updates the UI under OnMain. A second test should check that running two such tests in a row doesn't leave continuations routed to a dead thread.